When fingerprint hardware is unavailable, the fingerprint helper does not report a specific error to its callback, so callers cannot tell this case apart from others. It should be reported as a hardware-unavailable error so the app can respond to it correctly.

Right now FingerprintUiHelper.OnAuthenticationError maps one specific errMsgId to ErrorCode.Cancelled and passes it to _callback.OnError. Error code 1, which the platform uses for hardware unavailable, matches no branch, so the callback probably never hears about it. I'll add an else-if branch right after the cancelled check that maps errMsgId 1 to ErrorCode.ErrorHwUnavailable and returns early, the same way the cancelled branch does. A full lookup table would be a larger restructuring, and a single branch is enough for this one code. I should still check what other error ids fall through silently, but that is outside this fix.

The test builds a FingerprintUiHelper with a recording callback and calls OnAuthenticationError(1, "Fingerprint hardware not available."). It should assert that exactly one error, ErrorHwUnavailable, is recorded, which also rules out the call being mistaken for a cancellation.